The dispose plumbing in DotNetScript is hard to follow. The cleanup helpers are named fx and fy, and the Dispose flag is named A_0, so a reader cannot tell which path runs during finalization and which during explicit disposal. Give them meaningful names without changing behaviour.

Today Dispose(bool A_0) calls fy when the flag is true (the IDisposable path) and fx when it is false (the finalizer path). Both helpers just call Free. The inline comments are the only clue to which branch is which. The names carry no meaning, and a future maintainer could easily put different cleanup in the wrong one. I'll rename the parameter to the conventional disposing. I'll rename fx to OnFinalize and fy to OnDispose, matching the branch each one serves. I'll keep the two helpers separate rather than folding them into a direct Free call, because the finalizer and dispose paths may need to differ later.

CScriptManager gets the same treatment. Its fz becomes OnFinalize, A_0 becomes disposing, and its comment that names fz has to follow. Both helpers are private, so probably nothing outside these classes calls them, but a search for stray references is worth doing. Behaviour does not change: a test only needs to confirm that Free still runs on both Dispose(true) and Dispose(false).